XML doc comments in the EldaRia.Accounting code point readers to sections of a spec ("spec §2.3", "§4.3 rule 3" and so on). Those references mean nothing to anyone reading the code or the generated docs on their own. Each summary should describe its type or method and stand alone, without pointing to an outside spec.

In this file, the summaries on AccAccountTypeRow, AccReportCategoryRow and AccFinYearRow end in a parenthetical spec section number. The posting class does the same in its class summary and in the two Reverse overloads, and the document-reversal builder cites "spec §4.3 rule 3". The prose around each reference already says what the type or method is or does. The section numbers only tie the comments to a spec document that probably is not kept next to the code and may have been renumbered since. I am removing just the parentheticals and leaving the descriptive text as it is. I am not rewriting the references into inline explanations, because the summaries already say enough.

This touches only comments, so behaviour does not change and there is nothing for a test to pin down. I still need to search the rest of the namespace for any remaining "spec §" references so the cleanup is consistent everywhere.